The window-driven install test covers only the happy path. Nothing checks what the installer does when one part fails to unpack. We want a test where one part's file cannot be written. It should check that the user is told which part failed, that the failed part's zip is kept, and that the other parts still install and have their zips removed.

Today the test program's "install" mode starts a domain through the installer's own Main. ReportInstall polls each second, types D:\P into the path box and clicks 立即安装. When the end panel shows, it prints the run ticks and the files under the working directory. There is no way to make a part fail. If a failure raised a message box, ReportInstall would never close it and would not report its text, so the run would probably stall. To force a failure with no change to the installer, I let "install" take an optional second argument: a path that becomes a directory before the domain starts. A folder where S's etc/general.json should go makes S's unzip fail.

In the per-second callback I close any open message box and print its text before the click logic. That logic is already written inline in the other test's timer, so I move it into a shared Ui.CloseMessageBox and call it from both places. The new test should pin three things. The first report line is "安装失败:  S". D:\P\S.zip stays. C's monitor exe appears and C.zip does not.